Three things in the rankings view model are off. The artist list is meant to be grouped by type and then alphabetical, but it comes out sorted by name only. The "highest score" figure reports the first score ever saved for each mode and genre, not the best one, so a later and better result is ignored. Switching to the online rankings and then back to the local ones leaves the local ranking hidden. The player should see artists grouped properly, get a true personal best, and find the local board visible when they return to it.

The artist loop chains two OrderBy calls, first on Tipo and then on Nome. The second call re-sorts the whole sequence, so the grouping by Tipo is lost, as the existing comment already admits. What is wanted is Tipo as the primary key and Nome within each group, so the second sort has to be a ThenBy. I am keeping the rest of the loop as it is, including how each CodiceDescr is built.

PunteggioMassimo walks ElencoGeneri twice, once for the "modvoce-" keys and once for the "modscelta-" keys. For each list it compares only ElementAt(0).Punteggio against pMax. The lists are kept in insertion order, not sorted, so element zero is just the first score saved for that key. I could sort the lists when a score is saved, but insertion order may matter to other readers of _classificheList. Taking the maximum of Punteggio over the whole list at read time is the narrower fix. The existing guards stay as they are: the null check, the Count > 0 check, and pMax starting at zero. These keep an empty or missing list from reaching Max, which would throw on an empty sequence. Max now runs twice for a list whose best beats pMax, once in the condition and once in the assignment. The lists are small, so I accept that rather than restructure the loop. The doc comment also needs to stop saying "first-entry".

For the visibility bug, the local-rankings display method sets ClassificaVuotaIsVisible, ClassificheLocaliSceltaIsVisible and ClassificheReteSceltaIsVisible, but it never sets ClassificaSingolaIsVisible. The online path probably sets that flag to false, which would explain why the local board stays hidden after a round trip. Setting it to true alongside the other flags fixes that. I should check whether ClassificaSingolaIsVisible raises its own change notification when set, or whether it needs a NotifyPropertyChanged call like ClassificaSingola gets.

A test should save several scores for one genre with the best one not first, then assert that PunteggioMassimo returns that best value. It should also call VisualizzaClassificheRete followed by VisualizzaClassificheLocali and assert that ClassificaSingolaIsVisible is true. The artist ordering is worth pinning with two types whose names interleave, if the test environment can supply artists.